Calls to Logger.Debug are written at error level, so debug chatter fills the log that should hold only real problems. Also, LogFactory.GetLogger(name) fails when log4net already knows the name but the factory has never cached a wrapper under it. Both should just work.

Logger.Debug formats the tag and parameters and then hands them to this.logger.Error. Every debug call therefore lands in the log as an ERROR entry. The existing test even asserts that "[Scan]\n-[B1]" appears there. The fix is to route it to this.logger.Debug. The test should then assert that "[Scan]" no longer appears, while the Error lines with "ERROR [Send]" and the exception text still land under the given root.

In LogFactory, both GetLogger overloads only build a Logger when LogManager.Exists returns null, and then read Logs[name]. If log4net already has the name but Logs lacks the key, that read throws. This probably happens because the rooted Logger registers its plain name with log4net. I'll also build the wrapper when Logs lacks the key. I'll move the return inside the lock so the dictionary read is synchronized too. The test should call GetLogger("LogJobDebug") after using the rooted logger and expect a non-null result.